The alpha pulse code checks its limits with negated comparisons such as "not less than or equal to 255". These are hard to read and easy to misread. The checks should be plain comparisons, and the pulse must behave exactly as it does now.

While rising, the pulse adds Time.deltaTime * 50 * speed to tmpVal. It clamps tmpVal to 255 when it is not at or below 255, and it flips dir when it is not at or below upper. The falling branch mirrors this against 0 and lower. I want to write these checks as tmpVal > 255, tmpVal > upper, tmpVal < 0 and tmpVal < lower. For any ordinary float the result is the same. A value exactly equal to upper or lower still does not flip. The existing comment still holds: with upper at 255 or more, the value sits at 255, never exceeds upper, and the pulse stalls.

The one real difference is NaN. Today a NaN tmpVal would be clamped to 255 or 0, and it would flip direction only if that value lies beyond upper or lower. After the rewrite it would stay NaN. That can only happen if speed or tmpVal is already NaN, which is probably unreachable, but it is worth a quick check of where speed is set. changeAlpha needs no change. A test should pin down four things: clamping at 255 and 0, no flip at exactly upper or lower, a flip once a limit is strictly passed, and the stall when upper is 255 or more.